The monitoring tool does not save the records it updates inside its polling loop back to the database. It also runs only the database sync at startup, with no sync to MWS or the AGV center, and it always polls signal lights. The collected state should be saved, both sync loops should start, and light monitoring should be configurable so stations without lights don't get polled needlessly.

Right now the polling loop works through `param`, sleeps for a second, and then loops again. Nothing writes those entities back, so changes made in memory never reach the database. My fix is to save each item with `freeDB.Update(t).ExecuteAffrows()` right after the sleep, still inside the try, so a failure lands in the existing catch and doesn't kill the loop. A batch update would mean fewer round trips, but updating one at a time matches the simple style already there. The other file now builds `fsql` from `DbConnectionString`. `freeDB` probably depends on it, which is worth a look.

At startup only `UpdateToDB()` is called. I'll also call `UpdateToMWS()` and `UpdateToAGVCenter()` so those targets receive updates too. I still need to confirm that each of them starts its own loop and doesn't block the one after it. In `Service_Received`, `MonitorLight(station)` will run only when `FormMain.appConfig.MonitorLight` is true. `MonitorBtn` stays unconditional. The config needs that property, and I need to decide what a missing value defaults to. Tests should check that light polling is skipped when the flag is off and that `param` changes are saved.